When assets are linked to a job, their parent assets are linked automatically, but parents in the Unregistered stage are left out. Only Planned parents should be excluded, so Unregistered parents get linked as well. The job asset view models also need to use the asset-stage values, status values and method signatures that the shared model and services expose now, so that they build and behave the same across screens.

Right now, after linking an asset, the code decides whether to also link its parent by checking that the parent is not null and that its Stage is not in an array of Asset.AssetStage.Planned and Asset.AssetStage.Unregistered. That is why unregistered parents never join the job. I want a single comparison: the parent is not null and its Stage is not (int)DatabaseValue.AssetStage.Planned. Stage is compared as an int here, and the other view models are moving to the same DatabaseValue enums with int casts for stages and statuses. So using that enum keeps things consistent and is better than just dropping Unregistered from the old array. The null guard stays as it is, and the comment needs to say that only Planned parents are excluded.

In the same file, the calls to AddNextLevel, CreateJobAsset and SetChainages use defaults or named arguments such as cancellationToken:, assetService: and bothDirections:. These probably no longer line up with the current signatures, so I'll pass every argument by position, with explicit nulls for the optional parents and locations. The SetChainages call in the related view model gets the same treatment, passing BothDirections by position. A test should check four cases: a Planned parent is not linked, an Unregistered parent is linked, a registered parent is linked, and no parent means no link. It should also check that an asset that is already linked keeps its link and only has its chainages recalculated.